Two collections of expirations or names that hold the same contents produce different hash codes. They misbehave as dictionary keys or in hashed sets, so equal groupings do not match. Separately, the built object should carry instrument info taken from its first option leg, and today that info is never set.

Both classes override GetHashCode by returning lst.GetHashCode(). lst is a list, so that is a reference hash. Two instances with identical contents almost always hash differently. That breaks lookups whenever the instances serve as keys, and it probably disagrees with whatever Equals compares. Each class already keeps a sum field, built by buildsum in the first class and presumably built alongside buildname in the second, that summarises the contents. Hashing sum ties the hash to the contents without walking the list on every call. I still need to check that sum is filled before GetHashCode can run and that Equals agrees with it. Otherwise equal objects could still hash apart.

In the builder, while I loop over option legs, I also want tmp.Info set from the first option leg's DataRow, cast as IInstrument. Only the first one counts. If the cast fails, Info stays null and a later leg gets a try. Tests: two instances with equal contents give equal hashes and work as dictionary keys, and Info is set after building from option legs.